The parameter definitions still reach the visibility-rule enum through the old `Misc.ParameterLib` qualification. They need to use `ParameterLib` directly instead, so that they compile against the way the library is now organised and read the same as the other parameter files.

The off-center gate check parameter defines a const `s_showVisibilityRule_INSTANCE` of type `DisplayableParameter.ShowStates` set to `ShowParameter`. It registers that const in `s_maps.defaultVisibilityRuleFromName` and lists the parameter in `requiresVisibilityRefreshOnModified`. Both the type and the value are spelled through `Misc.ParameterLib`. The other parameter files in `ParameterLibrary` spell them the same way, and one also uses `HideParameter` for a nominal rule. Probably `ParameterLib` now resolves without the `Misc` prefix, or that prefix no longer exists. I still need to confirm where `DisplayableParameter` actually lives.

I could add a using alias, but that would leave these files inconsistent with each other. So I rewrite the qualification in every file that has it, including the files not listed here. The value and the refresh registration stay exactly as they are, so behavior does not change. The check is that everything builds and the default visibility rules still resolve to the same states.